Several test classes each keep their own private copy of the same helpers. Lessons, battles, teams and menus each have a check for whether the last frame drew something by name. Battles and bosses each have a way to start a solo stage with a chosen weapon one second in, and each have a wait-until-condition loop. The copies have already drifted: the menu tests use Any where the others use Exists. The helpers should live in one place so every test checks drawings and sets up stages the same way, and new tests don't add yet another copy.

Right now LessonTests, BattleTests, TeamTests and MenuTests each declare a static Drawn(string) that asks whether any string in Engine.Draws() contains the name. Three of them use Exists and MenuTests uses Any, so the behaviour matches but the code does not. BattleTests and BossTests each carry a Stage(scene, type) that builds a Game, sets the "type" PlayerPrefs int and waits one second. BattleTests requires the type while BossTests defaults it to 0. Both classes also carry the same Until loop, which steps up to seconds × 60 frames while the condition is false. The lessons' copy of Drawn is the same Exists check as the others, so it can go just like them.

The shared test driver, Game, is already the object every test touches, so I put static Stage, Drawn and Until on it rather than creating a separate helper class. Stage keeps the optional type defaulting to 0, so BossTests' calls without a type still compile and BattleTests' explicit ones are unchanged. I use BattleTests' fuller doc comment, which states the spawn layout. Until takes a Func<bool>, so Game needs using System. Drawn uses Exists, which matches what Engine.Draws() returns, probably a List. Test-specific helpers stay where they are: MenuTests' Centred, TeamTests' Live, and BattleTests' Blow and Hurt.

Every call site becomes Game.Drawn, Game.Stage or Game.Until. In LessonTests that covers the full-screen DrawTexture check, the blader slash UI and the two "stateup" checks. Names must be qualified because the local copies are gone. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed beyond confirming that BossTests' calls without a type still start a gunner stage.